Uncertainty input IDs are built from bare quantity numbers scattered around the code. The time-domain unknown-frequency error uses 257, the CITI file reader uses 114 and 115, and the frequency-merging switch lists raw cases. Nobody can tell what each number means, and it is easy to reuse or mistype one. Every quantity code should be a single named definition in one place, and IDs should stay the same.

In UnknownFrequencyError I declare a local const ushort num = 257. I pass it to UncIdDefs.ComputeId twice: once for the real part with freq_unique, and once for the imaginary part with freq_unique + 1. Other places do the same thing with their own literals. The CITI reader passes 114 and 115 for RI and MP. The merge logic switches on 8, 9, 17 and so on. The numbers only have meaning by convention, so a collision or a typo would quietly mix up uncertainty contributions.

I am giving each code a named constant on UncIdDefs, next to ComputeId. Here that means using UncIdDefs.TimeDomainUnknownFrequencyPoint in place of the local. I could keep a local const and only rename it, but that would leave the catalogue spread across the files. The constants must be compile-time consts of a type that fits the ushort parameter. The merging switch uses them as case labels, so they cannot be static readonly. The value must stay 257 so that already-generated IDs keep matching. A test should pin down that ComputeId gives the same InputId with the named constant as with 257, for both the real and the imaginary ID.